The guild chat list recalculates each row's height over and over while scrolling, because a guild chat message has nowhere to remember the height once it is measured. Each message should keep its measured row height locally, starting out as "not yet measured" and never sent over the wire. At the same time, the guild chat message should stop reading and writing a time value. Messages that still carry one should parse cleanly, with the time ignored. This keeps scrolling smooth in long guild chats and keeps the message class matched to the message definition we now use.

Right now `GuildChatRoomMessage` has a `long Time` property. All three deserialize loops read it under key byte 72 with `ReadUInt64` cast to long. `Serialize` always writes byte 72 and the value, with no null or default check, so every outgoing message carries it. Nothing on the class gives the chat list a place to keep a computed row height, so the list has to measure again or keep its own lookup.

I want to remove the time field from the wire format completely: the three `case 72` branches and the unconditional write in `Serialize`. In its place goes a plain `float RowHeight` that the parser never touches, defaulting to -1 to mean "not measured yet". A real height is never negative, so -1 cannot be confused with a measured value. I am putting the cache on the message itself rather than in a dictionary inside the chat list. A dictionary would need a key, and it would need clearing as messages scroll out. Keeping the value on the object means it lives and dies with the message.

Edge case: if a peer still sends field 9, it now falls into the `default` branch. `ReadKey` returns field 9, which is not 0, so `SkipKey` steps over it and the rest of the message still parses. The overloads that fill an existing instance never reset `RowHeight`. If the chat list reuses message objects, it probably needs to reset the height itself; that needs a look. Any code that reads `.Time` has to be found and changed. Tests should check four things: `Serialize` no longer emits byte 72; a stream containing field 9 deserializes with `NotifyType` and the other fields intact; a freshly deserialized message has `RowHeight` at -1; and setting `RowHeight` does not change the serialized bytes.